Across the lab scripts, lines that fetch a renderer or child transform wrap the result in redundant casts such as `(Renderer)` or `(MeshRenderer)`, even though `GetComponent<MeshRenderer>()` already returns that type. The clutter makes the code harder to read. It should be removed without changing any behavior.

In `_JiQiPing_S`, the check that sets `labObj.chemContainer.isMiFeng` requires `gmeCubeBoLiPian` to be active and its local x to lie within ±0.01f. It also casts `GetComponent<MeshRenderer>()` to `Renderer` before reading `enabled`. `enabled` is available on `MeshRenderer` through inheritance, so the upcast does nothing. I'll drop it and keep the same conditions and the same order of the short-circuit checks. The condition should evaluate identically.

The same pattern runs through the sibling scripts. There are `(Renderer)` and `(MeshRenderer)` casts before `.material` or `.material.color`, and `(Transform)` casts around `GetChild`. I'm stripping all of them in one sweep so the style stays consistent. Nothing needs a new test, since the semantics are unchanged; a compile plus a quick play-through of the sealing and flame-color paths is enough. I'll also grep for any remaining casts of this kind in the files I haven't opened yet.